The fireplace refuelling test checks fuel levels and chest counts, but not how often the source chest gets saved while fuel is pulled from it. Several fires draw from the same chest in one sweep, and each save is network and disk churn. The test should fail if the chest is saved more than once per sweep. Two test helper names also need clearer names.

Today the test builds a fire pit, a ceiling brazier and a hearth around one chest. It plays frames, then asserts each fire's fuel and that the chest ends with 23 wood and no coal. That proves the right items left the chest, but a refueller that writes the inventory back after every single withdrawal would still pass. I want the test to pin that the chest is written exactly once, after the whole sweep. The ZDO's DataRevision is a cheap counter for that. I read it from the chest's m_nview right after the fires are created, before play starts, so setup writes don't count. Then I assert it equals revision + 1. Both wood and coal come out of the chest, so a per-item or per-fire save would show up as a larger bump.

Separately, the shared helpers `Drop()` on GameObject and `Zdo()` on Component read ambiguously: `Drop` sounds like an action rather than a lookup. They might also clash with members elsewhere, which still needs a check. I'm renaming them to `AsDrop` and `ZdoOf`. Every caller in the smelter, cooking-station and fireplace tests has to switch over at the same time.